Several helper routines in this module use generic local variable names such as `list`, `value`, `num`, `num2`, `array` and `ptr`. They appear in the Unicode noncharacter filter, the scanner sentry state getter, the ATL string conversion and the synch-safe integer decoder. The names say nothing about what each variable holds, so the code is slow to review and easy to misread. I'd like these locals renamed so each name states its role. Behaviour, signatures and return values must stay exactly the same, so callers and existing results are unaffected.

The noncharacter filter converts the input string to UTF-32 and walks the byte array in steps of four. It reads each unit with `BitConverter.ToUInt32` and keeps code points below 64976. It drops those from there up to but not including 65008. For anything higher, it drops values whose low 16 bits are 0xFFFE or 0xFFFF and values above 1114111. The kept units are collected in a byte list and decoded back into a string. `GetSentryState` returns 2, or 3 when `Scanner.shared.isCancelled` is set. `StringFromAtl` reads a length and a character pointer from the ATL object and rejects lengths above `int.MaxValue` before casting. `ConvertSynchSafeIntegerToUintFast` takes seven bits from each of four bytes, most significant first.

None of this is broken. The problem is that the locals carry placeholder names. In the filter, `value` is really a code point and `list` is the filtered output. `array` is specifically the UTF-32 encoding, which is why the stride of four works. In the decoder, `num` and `num2` read as interchangeable counters, but one counts bytes and the other builds the result. A reader has to trace each use to learn that. I'll rename them to `codePoint`, `filtered`, `utf32`, `byteIndex` and `result`. The sentry flag becomes `cancelledBit` and the ATL pointer becomes `chars`.

I'm deliberately keeping this to renames. The code invites other cleanups. `GetSentryState` could collapse its if/else into one expression. The decoder's while loop could become a for loop. The filter's `num` does double duty, first as the array length and then as the loop index. Splitting it, or switching to a span-based loop, would be tempting. Each of those changes control flow, though, and makes the change harder to confirm as behaviour-neutral. A pure rename can be checked by eye. I'm also leaving `num` in the filter as is, because its dual role is local and short-lived.

The edge cases are the existing ones, and they must survive untouched. The null check and the check that the length is non-zero and divisible by four still guard the filter loop. The 0xFDD0 boundary and the above-range test keep their exact constants. The ATL length check still has to come before the `(int)` cast so a large length cannot wrap. The decoder still returns 0 when any byte has its top bit set, and that stays indistinguishable from a genuine zero. I won't change that here. While renaming I have to make sure every occurrence moves together. That includes the shifted `result << 7` inside the accumulation expression and the `BitConverter.GetBytes` call feeding the output list. A missed occurrence might still compile if another name happened to be in scope.

Nothing outside these method bodies needs to change. Only locals are renamed, so signatures, parameters such as `dwValue` and `sentry`, and callers stay as they are. The existing comments already describe the logic in terms of code points and bytes, so they now line up with the names.

Tests should pin the current behaviour so the rename can be verified. For the filter: ordinary text comes back intact, 0xFDD0 and 0xFDEF are removed while 0xFDF0 is kept, and 0xFFFE, 0xFFFF and 0x1FFFE are stripped. For the sentry: 2 when not cancelled and 3 when cancelled. For the decoder: a known synch-safe input decodes to its expected value, and any byte with the high bit set yields 0. For `StringFromAtl`: an over-long length still throws `ArgumentOutOfRangeException`.